The library source model in the Mbed build system uses confusing, inconsistent member names. The build-file path, the base folder and the test-case entries are each named differently in different places, and some are named unclearly. This makes the code hard to read and maintain. The names should be consistent and descriptive, and behaviour should stay the same.

When building library nodes, MbedBuildSystem sets BuildFilePath on a new LibrarySource. It sets it to the file path when the entry is a file and to null otherwise. When parsing flag sets, it takes the base folder from kv.Value?.Source?.Folder and falls back to the project folder. Elsewhere the same concept goes by RootDirectory. Test entries go by TestTargets, or by unclear fields such as a, b and c, and the node's source goes by ger. The source type hierarchy is being tidied so that there is one clear name per concept. The base path becomes BaseFolder on LibrarySourceBase. The file path becomes ReferenceFile. Test cases become TestCases, with entries exposing TestCase and Node.

In this file I rename the initializer to ReferenceFile. I also make the base-folder lookup cast Source to LibrarySourceBase and read BaseFolder. If the source is not a LibrarySourceBase, the lookup falls back to folder, just as a missing source does now. The other callers move at the same time: MbedProjectNode, MbedProjectSubsystem and MbedTestItem. A check should confirm that include paths still resolve relative to the library folder and that test binaries are still discovered.